In mini game 2, once a round is solved, the pieces that were picked wrongly should keep circling their glass at the distance they already had, not jump or drift toward it. A few seconds after the round ends, the pieces should be cleared from the scene instead of lingering.

The existing test for this round checks the right pick. It is re-tagged "Spoon", sits within 0.2 of its slot, and turns that slot grey. The wrong picks stay "Untagged" and leave their slot plain. Once the menu audio plays, the slots are hidden, and the spoon has turned after one step. The test does not say what happens to the wrong picks afterward, or whether anything is cleaned up. My guess is that today the orbit logic either pulls every piece to a fixed radius or leaves the leftovers alive for good. I want both behaviours pinned down.

For each wrong pick, I'll assert that its distance to the nearest object tagged "Fork" (the glasses, though the tag name is unclear) stays between 0.5 and 0.6. That checks it keeps its own orbit distance without tying the test to one exact radius. After running 6.5 seconds, I'll assert that four of the pieces are destroyed. The orbit and teardown code in the game script still needs a look so that it keeps each piece's starting radius and destroys the pieces on a timer.